The adjustment-mode tests each repeat the same steps to reach a setting screen: wait for the controller to connect, wait for the menu button to enable, click it, then confirm the intercom-stop popup. The MC/AA and portable setting tests repeat these steps too. Keep a single shared path for this entry so the test files cannot drift apart.

Today this Open helper does the entry steps itself. It takes Ui.MainMenu, waits up to 60000 ms for "recv MC_CONNECT_REQ", and waits up to 20000 ms for the named button to enable. Then it clicks the button and presses buttonOK on PopUpInCamStop. The MC/AA setting tests and the portable setting tests each carry the same block, so three copies can drift. I am pulling the block into an internal EnterSetting(controller, menuButton) on MCAASettingTests and calling it here. I set AppCommon.IsEnableAdjustMode before the call, just before the try, so the flag is in effect when the setting form opens.

Only the entry steps move. The wait for the setting form and for MODE_START_REQ mode=1 stays here. Those waits differ per screen: the portable screen also waits for its Temp bank to load. In the portable tests, the copy of Back duplicates MCAASettingTests.Back. That Back checks for FormMCAASetting by name, so it has to use the form's own type name before both test files can share it. The tests should still show the setting form opening and, after leaving through Back, the return to a visible main menu with the setting form closed.